The shared ice hockey domain now spells player positions the American way and uses fuller names: Goalie rather than Goalkeeper, Defense rather than Defence, and a clearer name for the generic "any defense" position. The compatibility layer still uses the old names, so it no longer builds against the domain. The team line builder has to pick up the new position names. Its behaviour must stay exactly the same: the same slots in the same order, and the same direct, partial and alternative fallbacks when it places rostered players into lines.

TeamLines builds lines for one team from a roster. It sets up a slot for each position, with four entries each: LeftWing, Center, RightWing, RightDefence, LeftDefence and Goalie. It keeps a separate ordering list over those same six positions. It also has a dictionary that gives each line position a PositionMap. The DirectMap is the exact position. The PartialMap holds close substitutes, such as Defence, LeftDefence and Defenceman standing in for RightDefence. The AlternativeMap is the last resort: for a winger that is the center, the defense positions and the goalie, and for the goalie it is every skater position. All of this refers to PlayerPosition members by name.

The PlayerPosition enum in the shared domain has had its members renamed. RightDefence and LeftDefence become RightDefense and LeftDefense, Defenceman becomes Defenseman, and the generic Defence becomes DefenseAny. Other parts of the compatibility code hit the same problem with Goalkeeper becoming Goalie, GoalType.PS becoming PenaltyShot, and PenaltyShotOutcome.Made becoming Goal. Until every reference moves over, the project does not compile. In this file the fix is a rename, one for one, at each place the old members appear: the slot list, the ordering list, the dictionary keys and direct maps for the two defense positions, the partial maps of those two entries, and the alternative maps of the wing, center and goalie entries.

I could avoid touching this file by adding the old spellings back to the enum as aliases with the same values. I don't want to. The codebase would keep two spellings, and this dictionary is keyed by PlayerPosition, so an alias would be the same key under another name and invite confusing duplicates. The domain change exists to settle on one vocabulary, so the compatibility layer should use it directly. I also keep each list in the order it has now, with RightDefense before LeftDefense and the same order inside every map. The fallback search probably walks these arrays in order, so reordering them could quietly change which player gets picked.

The generic position deserves care. It becomes DefenseAny, not Defense, so I have to map Defence to DefenseAny and not to some similar-looking member. The Defenseman entry has to stay in the same partial and alternative lists as before. If any roster input is parsed from position names as strings, the rename could change how incoming values resolve. That parsing lives outside this class and still needs a look. I am not assuming the numeric values of the enum stayed the same either. Anything that persists positions as numbers should be checked as well.

Other files need the same treatment. The XML goal translation orders on-ice players by Goalie. The play-by-play model drops goalies from the on-ice lists and handles the PenaltyShot goal type. The XML game translator compares against PlayerPosition.Goalie and picks up aliases for Scoreboard, Team and Player, probably because of ambiguous type names. There may be more places I still need to search for.

A test should pin down that line building is unchanged after the rename. A roster with a right defenseman, a generic DefenseAny player and a Defenseman should fill the defense slots through the direct and then the partial maps, as before. A roster with no goalie should fall back to a defense skater first for the goalie slot. The new compatibility test project runs the compatibility aggregators through one event stream, and it gives a good end-to-end check that goal, penalty-shot and on-ice output still come out right under the new names.